The document list view model no longer matches the shared document-type and document-category enums, whose members now carry different names. The category tree, the predefined grid filters, the "new sales document" command and the category-based default filter all use names that no longer exist, so the desktop project fails to build. Each tree node and filter should point at the same kind of document it did before: sales invoices, margin, RR, pro forma, corrections, purchase, internal, export, advance and final invoices, WDT/WNT and orders. Users must not see any change in what each entry selects.

The view model builds a static document tree and a list of filter expressions. Each tree node carries a `TypEnum` or a `KategoriaEnum`. The filters compare `x.TypDokumentu.TypyDokumentowEnum` and `x.KategoriaDokumentu` against enum members. The new-document command sets `GlobalVar.KategoriaDok` to the sales category before it calls `CreateSelectionFromDefaults`. A separate method picks the Sprzedaż, Zakup or Zamówienia filter depending on that global. All of these use member names such as `Faktura`, `FakturaMP_PA`, `ProFormaFaktura`, `Korekta`, `FakturaVatKoncowa`, `ZLOMFakturaVat`, `RefakturaDropShipping`, `WDT`, and the categories `Faktury`, `Zakupy` and `Zamowienia`. Those names are gone from the enums now, which is why this file stops compiling.

The fix is to map each old member to its renamed counterpart and change nothing else. Sales invoice becomes `FVSprzedaz`, MP becomes `FVMP`, RR becomes `FRR` and pro forma becomes `FVProforma`. `CommercialInvoiceProForma` becomes `CommercialInvoiceProforma`, correction becomes `FKorekta`, purchase becomes `FVZakup` and margin becomes `Fmarza`. The internal, export, advance, final and collective invoices become `Fwewnetrzna`, `Feksportowa`, `Fzaliczkowa`, `Fkoncowa` and `Fzbiorcza`. Scrap becomes `FakturaZlom`, re-invoice becomes `Refaktura`, and WDT/WNT become `FWDT`/`FWNT`. Internal order becomes `ZlecenieWewnetrzne`. For categories, `Faktury`, `Zakupy` and `Zamowienia` become `DokumentySprzedazowe`, `DokumentyZakupowe` and `DokumentyZamowienia`. `Rachunek`, `Paragon`, `RachunekZakupu`, `ParagonZakupu`, `DowodWewnetrzny`, `CommercialInvoice` and the other order types keep their names and need no change.

I could leave the code alone and add aliases back into the enums. That would spread the old vocabulary further, and the neighbouring view models are already moving to the new names. Matching them keeps the codebase consistent. Comparing through integer casts, as another view model does, would hide mistakes rather than catch them, so I keep the typed comparisons.

The risky part is the meaning of each pairing, not the compile. An old `_PA` suffix on MP and margin invoices has no counterpart in the new names. I need to confirm that `FVMP` and `Fmarza` really are the same stored values as before. If the numeric values moved, existing rows would land under the wrong node. That needs a look at the enum definitions and probably at the stored data. The long Pozostałe predicate has to exclude exactly the same set of types it did before. It already tests `Paragon` and `ParagonZakupu` twice; that is redundant but harmless, and I leave it as it is. The comment saying `KategoriaDok` "stays Faktury" will read oddly after the rename, though its meaning is unchanged.

Several other view models, such as the VAT register filters and the new-document picker, reference the same enums and need the same treatment. The picker's sale-mode values move to `netto` and `brutto`. Anything else that switches on these members, including resource-driven lists and the defaults behind `CreateSelectionFromDefaults`, probably needs checking too. I want a full solution build to catch every stale reference.

A test should pin down three things. First, each tree node maps to the intended type or category. Second, the Pozostałe filter rejects every listed type and accepts something outside the list, such as an order type. Third, running the new-document command leaves `GlobalVar.KategoriaDok` at the sales category even when no selection is returned. The test should also check that setting each of the three categories picks the Sprzedaż, Zakup or Zamówienia filter respectively.